The Invalid Objects list in the Compile Manager can't be re-read from the main menu: under Commands, the FindInvalidObjects group should offer a Refresh that is enabled and reloads the list from the database. After objects are recompiled elsewhere, users need the list to drop entries that are no longer invalid without closing and reopening the window.

The FindInvalidObjects window fills its grid once when it opens, and its commands appear under the main menu's &Commands item in a group named after the window. From that group, Refresh is probably missing, disabled, or not wired to a fresh query. I suspect enablement is computed when the dropdown opens and doesn't see the window as the active target. So I want Refresh in that group, enabled while the window is open, and running the same load as the first fill so nothing can drift between the two.

The test opens MainWindow and finds the invalid-objects grid. It then sets ADD_JOB to VALID in the fake ALL_OBJECTS. It opens &Commands and then the group through ShowDropDown, so any opening handlers set enabled state the way a real user would trigger them, and asserts Refresh is enabled. It closes the menu and clicks Refresh. The reload is probably asynchronous, so it waits until the grid has two rows rather than checking right away. Finally it pins the exact remaining rows, "PACKAGE BODY PAY" and "ARRAY TYPE PHONES", in that order.